The expression converter that turns C# lambdas, anonymous methods, delegate creations and LINQ calls into C++ carries long summary comments that restate what the code does. They are slowly drifting from it and make the file harder to read. It also skips spaces by hand in two places, and the forwarding-lambda builder re-derives a capture string it was already given. I want this file tidied: drop the redundant summaries, share the space skipping, and pass the capture through directly. The C++ it produces must not change, because other parts of the converter depend on that output.

Most methods in the converter carry a summary block: ConvertLambdas, ConvertLinq, ConvertDelegates, FindExpressionEnd, ConvertDelegateCreations and IsMethodName, plus one on the class itself. Several paraphrase the method body with example C# and C++ pairs, written with escaped angle brackets and ampersands. They are hard to read in source and already describe behaviour in more detail than is useful. When the code changes, they are the part that quietly goes wrong. The other converters are being trimmed the same way, so I'll remove them here and keep the short inline comments that explain a specific step, such as the one about joining "x =>" with the next line.

Two places hand-roll the same loop. ConvertLambdas starts at arrow + 2 and advances while the character is a plain space. ConvertDelegates starts just past the word "delegate" and does the same. I'll replace both with a call to a shared helper, ExprUtil.SkipSpaces(line, start). For nothing to change, the helper must skip only ' ' and not tabs or other whitespace. It must also return a position equal to line.Length when the rest of the line is spaces. ConvertLambdas relies on that: bodyStart >= line.Length is exactly how it detects an arrow at the end of a line and decides to join the next one. The delegate path likewise checks next < line.Length before it looks for '('. I'll check the helper against both of those before switching.

Forward currently builds its capture as "[]" when given "[]" and "[&]" otherwise. In ConvertDelegates the capture is computed as "[&]" inside a method body and "[]" elsewhere, so for that caller the mapping is the identity. Concatenating the capture directly gives the same text. It also removes a second place that encodes the capture rule, so a future change to the rule can't leave the forwarding lambdas behind. The risk is a caller handing Forward or ConvertDelegateCreations some other string, which the old code would have normalised to "[&]". The one caller visible here passes its own capture straight in. I still need to look at every path into ConvertDelegateCreations and Forward to confirm they only ever see those two values.

I'm not changing any matching logic: the LINQ-only method set, the query-expression regex, IsSwitchExpression, FindExpressionEnd and the delegate-type checks stay as they are. That keeps this a pure cleanup. It is worth keeping it separate from the partial-type merging and member-table work happening alongside, so a regression can be traced to one place.

Edge cases to keep in mind: a lambda whose arrow is followed by several spaces and then the body, an arrow followed only by trailing spaces (which must still join the next line, provided that line isn't empty and doesn't start with '{'), and "delegate" followed by multiple spaces before its parameter list. A "delegate" keyword not followed by '(' must still be left for the later handling.

Tests should pin the exact output text. Cover "x =>" at end of line joined with the following expression, a spaced anonymous method producing "[&](int x) {" inside a method, and a method-group delegate creation producing the forwarding lambda with "[&]" in a method body and "[]" at field-initialiser level. Also check a LINQ call fed by converted lambdas, so the ConvertLinq hand-off still fires after ConvertLambdas.